When a template's title, header or footer name is missing or holds characters not allowed in a path, building its HTML throws instead of going through the method's own error handling. After a failed template operation, the code also carries on refreshing templates as if it had worked. Both failures should be handled cleanly.

In HtmlCover, HtmlHeader and HtmlFooter, the file path is built from basePath() and Title, Header or Footer before the try block starts. If the name is null, Path.Combine throws. It probably also throws when the name has invalid path characters, and basePath() itself might throw. Any of these escapes the method and skips the catch that already exists for reading the file. A null check before the call would only cover the null case. Moving the path construction inside the try sends every failure through the existing handling, so each method keeps one failure path.

Separately, the method that ends by refreshing the templates shows the exception in a MessageBox and then falls through to the refresh. I want it to return right after the message, so a failed operation does not go on to refresh templates on top of the error. Tests should check that a template with a null Header does not throw from HtmlHeader but returns whatever the catch path gives. They should also check that a forced failure in that later method shows the message and skips the refresh.